In the folder tree, opening it to the last-used folder expands unrelated folders too. Any folder processed after an expanded branch shows up expanded, not just the ancestors of the selected folder. Only the path leading to the last opened folder should be expanded.

The recursive builder walks each folder's subfolders, builds a child node for each, and decides whether the current node is expanded. It does this with checkIsSelected, which is local, or with NodeIsExpanded. But NodeIsExpanded is shared across the whole recursion rather than held per node. Once some child reports tree.IsExpanded, the flag stays true. Every node visited afterwards that has children then expands, including siblings and other branches that have nothing to do with the selection. The only thing that clears it is the leaf case, where the node has no children, and that does not restore correctness.

I'm replacing the shared flag with a local childIsExpanded, declared next to checkIsSelected, so each node only looks at its own children. The leaf reset and the final condition switch to the local. Expansion still travels upward, because an expanded child marks its parent, and so the whole ancestor chain opens. NodeIsExpanded may still be used elsewhere, so that needs a look. A test should pin down two things: with the last folder nested several levels deep, only its ancestors expand, and sibling branches visited after it stay collapsed.